The UI test helpers can only act on modal dialogs, so there is no way to test that the main window's Exit menu actually ends the program. Tests that wait on window state each hand-write their own polling loop. I want tests that cover the main form running as the program and that wait for window changes in a readable, shared way.

WhenShown hooks Application.Idle and picks the first open form of type T that is both Modal and Visible. That works for dialogs like About, but the main form started through the assembly's entry point is never modal, so a test that runs the program and clicks exitMenuItem would never get its callback. Dropping the Modal condition and keeping Visible covers both cases. It probably still only matches forms that are actually on screen, and it unhooks itself after the first match. The doc comment should say "form" now instead of "dialog".

The minimise test has an inline loop of DoEvents plus a 50 ms sleep, up to 60 times. The capture test now needs the same thing to wait until the form covers the screen. So I'll pull that into a WaitFor(Func<bool>) helper that stops early when the condition holds and returns the final check, so callers can assert on it. It allows three seconds at most.